In both unscramble routines, the integer read right after the header check is called a "header length". It is really the byte count of the section that follows it: the stream skips past that many bytes before decrypting, then comes back and copies them. The misleading name makes the format hard to follow. Rename it so it describes that section, with no change in behaviour.

Both unscramble methods work the same way, one on an input file stream and one on a scrambled stream. Each checks the header and logs "Unscramble - Wrong Header" on a mismatch. It then reads an Int32 with a BinaryReader and records the current position. Next it jumps forward by that count, opens a decryption stream from Cryptonite.createDecryptionStream with the key over the rest, and then returns to the recorded position to copy exactly that many bytes into msOutput. So the value is the length of the region that starts after the length field, not the length of the header. Calling it headerLength suggests it covers the magic header that was just checked, and anyone changing the format could easily misread where offsets begin.

The fix is a plain rename to bodyLength in all three uses within each method: the read, the seek, and the copy loop bound. I don't change any arithmetic, the order of steps, or the byte count. The writing side probably uses the same misleading term, so that still needs a look for matching naming. A round-trip test should confirm that both overloads produce byte-identical output to what they produced before the rename.